The remoting layer has three separate defects. The per-thread main-manager lookup is read without synchronization even though other threads modify the same dictionary. When a remote update is applied, the instance already held in the cache is changed in place instead of working on a copy. Port selection over a configured range can fall through without a port and carry on silently. Each needs fixing so that reads are consistent, cached objects are not corrupted, and a failure to bind reports a clear error.

The MainManager getter reads _mainManagerObjectByThreadId with TryGetValue and takes no lock. The fallback path that picks the first value when no manager is registered for the current thread also reads Values.FirstOrDefault without a lock. The setter and other writers probably take a lock on the dictionary itself. I should check that, since I plan to use the same monitor. A Dictionary read racing a write can throw or return garbage, so I wrap both reads in lock on the dictionary object. I prefer this to switching to a ConcurrentDictionary because it keeps the type and the other call sites unchanged.

In the builder path, when firstAction is Update, firstVelnefenInstance probably comes straight from the cache. SetRemoteData and the keyMap entry would then point at and change the shared cached object. For Update only, I clone it through the UbiCacheMappingContext on scope.Builder.MappingContext, inside a context taken from SbfContext.FromScope(scope) and disposed after the call. Create keeps using the fresh instance. This assumes MappingContext is always a UbiCacheMappingContext here, and that needs a look.

In port allocation, the loop over _rangePortStart to _rangePortEnd swallows bind exceptions. If every port fails, _port stays -1 and later code would use it. After the loop I throw a UbiException that names the range. Tests should cover two cases. An Update must leave the originally cached object unchanged. A fully occupied range must raise the exception.